Channel bends, both inside and outside, ignore the direction and orientation vectors they are given. They always come out in the default axis frame. A bend placed along +Y with +Z up should run along +Y and then turn up (inside) or down (outside). Today it does not.

Before calling AddRadiusBend, the code resets the element matrix with InitIdentity. Because of that, the bend geometry is built in the world frame, and the direction and orientation passed to the component have no effect on it. The likely cause is simply that the matrix is never built from those vectors. I'll build it with InitColumns instead. Direction becomes the X column, orientation the Z column, and Y is orientation crossed with direction, which completes a right-handed frame when the two are perpendicular. I'm assuming callers pass perpendicular unit vectors. If they are parallel or skewed, the frame degenerates, and I'm not guarding against that here.

The sibling bend file has the same identity reset on its directionMatrix. It needs the identical fix so that inside and outside bends stay consistent. The test should place each bend with direction along +Y and up along +Z, with a 90-degree angle and a radius of 10. It should then check the last point: (0, 10, 10) for the inside bend and (0, 10, -10) for the outside one, rounded to absorb floating-point noise.